Reading an INI file that has more than one section fails today: a second section header such as "[Extra]" is treated as a malformed key line and reading stops with an error. Reading should return every section, in file order, with its keys and values.

The reader's outer loop finds a "[" header. The inner loop then reads every later non-blank line as key=value until the stream ends. It only stops when the stream ends on a line that is not a header. So when it meets the next header mid-file, that line has no "=" and FileFormatException is thrown. Only single-section files work. Values that contain "=" are rebuilt with string.Join, and that part is fine.

I'll have the inner loop stop when it sees a line starting with "[". I can't push that header back into the StreamReader, so I'll keep it in l_line and have the outer loop reuse it instead of reading a new line. That avoids a second pass or a restructured parser. Blank lines between sections still get skipped. The test should use a blank line between two sections. It should assert the section list comes back as "Mod" then "Extra", that "Id" in the second section is read, and that "a=b" keeps its "=".